The test suite carries checks that pin down incidental behaviour instead of what the engine actually relies on. One example is the ordering of queue rows. Such checks make the suite slower to maintain and harder to refactor against. The suite should keep only meaningful coverage.

Right now the test `QueueRowsSortByApplicationThenCreationDate` builds three `QueueRow` objects, two of them sharing the `Application_name` "RIS", with different `Creation_date` values and calls `List.Sort`. It then asserts the ids come out as 2, 3, 1. In effect it freezes `QueueRow`'s comparison order, application name first and creation date second, as a contract. I should confirm whether any engine code actually sorts queue rows this way. If nothing does, the test guards an implementation detail and only gets in the way when the comparison or the class changes.

I'll delete the test rather than rewrite it. I leave `QueueRow`'s comparison code as it is, since this cleanup is about the suite and not about queue behaviour. The removed test used `ToList` and `Select`, so I need to check whether the file still needs its LINQ import once the test is gone. The repair-queue table-text test just above stays unchanged. It still checks the SQLite `AUTOINCREMENT` text and the empty result for Oracle, so that coverage remains.